The message box class offers no quick one-call way to show a formatted warning that has only an OK button. The new management windows need such warnings, and they should appear centred in front of the window that raised them rather than wherever the box defaults to. Without this, every caller builds and configures its own box by hand.

CMsgBox today is built through its constructor, with the text, a DialogButtonType and a caption, and then shown with ShowMsg, which sets up the button texts and returns a DialogResultType. A caller that only wants to warn has to construct the box, format the message itself, optionally adjust StartPosition, and dispose the box afterwards. The new modules, such as the bonus system, customer and employee windows, will probably need this often. So I want a shared helper that takes an owner, a format string and a ParamArray of arguments, fills them in with String.Format, and uses OkOnly with the caption "Warnung".

I wrap the box in Using so it is always disposed. The result is ignored because the only button is OK. When an owner is given, I set StartPosition to CenterParent, and when the owner is Nothing I leave the default placement alone. ShowMsg takes no owner, so whether CenterParent really centres on that owner still needs checking. A test should pin down that the arguments are formatted into the text, that the caption is "Warnung", and that passing a null owner does not fail.